The parts view model in PnIDModeler is cluttered with casts that do nothing. Call sites cast values that already have the right type, such as items found while walking the part list or the start and end parts. These casts make the code look as if something is being reinterpreted when nothing is, and analyzers flag them as redundant. The goal is to tidy these call sites so the code states plainly what it passes, without changing which methods are called or how they behave.

In several command handlers, the view model loops over part rows with a variable `o`. It compares `o.PartId` against an id string, and on a match passes `o` to `PlacePartFromRow`, `ZoomAndSelectPart`, or the host's `MapPart`, `ClearMap` and `IgnorePart`. Each call wraps `o` in a `(PartInfoViewModel)` cast. The loop body already reads `o.PartId` and `o.Index`, so `o` is probably typed as `PartInfoViewModel` already, which makes the cast a no-op. I will confirm the loop variable's declared type before dropping each cast. Likewise, `StartPart` and `EndPart` expose `RowType` and are passed to `ShowBranchList` as `(object)`, which is an upcast the compiler does implicitly.

The main risk is overload resolution. If `ShowBranchList` has only an `object` parameter, as a command callback typically would, removing the cast changes nothing. If there is also an overload taking the part type, dropping `(object)` would switch which method runs, so I need to check the overload set first. The same applies to `MapPart`, `ClearMap`, `IgnorePart` and `ZoomAndSelectPart`. I am removing the casts rather than replacing them with `as` or pattern matching, because no runtime check is needed when the static type already matches.

The same cleanup goes elsewhere too. In the project manager UI's exception handler, a temporary `exmsg` copy of `ex.Message` is used once before the exception is rethrown, so I inline it. Behaviour should be identical. A test should check that selecting a pipe line start or end part still shows the branch list, and that map, clear, ignore and zoom still act on the matching part.